The gameplay characters (Villano, Rock, Kermix and the Character base class) reach the level manager through a class named QUARORIO_LevelManager. The level manager is meant to be referred to as plain LevelManager, with the project-specific prefix dropped. Until every caller uses the new name, the code is inconsistent with the rest of the project and probably won't compile against it. All references to the level manager's singleton, grids, level-end state, and static conversion constants should use LevelManager, and behaviour should stay exactly the same.

Villano uses the level manager in a few places. updateMovement checks hasLevelEnded() and returns early. When m_canMove is set it fetches both the static grid (getGrid) and the dynamic grid (getDinamicGrid). The falling check looks up the cell "below" via m_dirDown and tests it for rock. hasDynamicBlock reads the dynamic cell's content. The cleanup path, when m_currentCell is not null, clears the dynamic cell's content to none. Every one of these goes through QUARORIO_LevelManager.instance, and that prefixed name is what has to go.

This is a rename and nothing else. I replace each QUARORIO_LevelManager reference with LevelManager and keep the call names (including the misspelled getDinamicGrid), the arguments and the control flow exactly as they are. I could add an alias or a wrapper that keeps the old name working, but that would keep two names for the same thing alive. A straight rename of every caller is cleaner. The same sweep is needed in Rock, Kermix and Character, including their static uses of realPosToPixelRadio, pixelToRealPosRadio and cellSize. The level manager class itself probably needs renaming too, and any scene or prefab references to its script should be checked so the component isn't lost.

Because behaviour must not change, the main check is that the project builds with no leftover reference to the old name. A quick play-through should then confirm that Villano still stops moving once the level has ended, still falls only when the cell below isn't a rock, and still clears its dynamic cell when it is removed.